The reports class does not own the state it works with. The company code, the company name printed on headers, the layout file location, the dataset and the connections probably come from outside. Callers should be able to build reports for a given company and layout without that outside context.

Each report in Informes, such as infControlFacturas, starts with ds.Clear() and then uses ds, sql, the SqlConnection and SqlCommand pairs, the readers and a data adapter. It also uses the company code and description and the layout path. None of these are declared in this partial class. The using TicketCS import in a related file suggests they come from that namespace, but I still need to check. That ties the reports to one application's globals, so another caller cannot supply its own company or layout.

I will declare the shared working state as private fields on the class. I will pass empCodigo, empDescripcion and direccion through a constructor rather than exposing settable properties, so an instance cannot exist without them. The reports share one ds and one set of connections, so only one report runs at a time per instance. Each report clears ds and reloads the Cabecera and Detalle layout from direccion. I am not trying to support concurrent use. Every place that creates Informes has to pass these three values, and the TicketCS import goes. A test should check that two instances built for different companies put their own description on the headers. It should also check that running a second report on the same instance does not keep rows from the first.